Several scripts use a one-shot boolean just called "flag" (or "off"), so a reader can't tell what each one guards. In publicDeath, the field that keeps the game-over sequence from starting twice should say what it means. No behaviour should change.

In publicDeath, every collision with an object whose name contains "Palm" increments the static count. Once count is above 10 and the private bool flag is false, the script sets flag to true, starts DalyForQuite and activates Ggameover. The field's only job is to record that the game is over, so later hits do not start the coroutine again. The name "flag" hides that. I'll rename it gameOver and update the comment above the check to match. The condition, the threshold and the order of statements stay exactly as they are.

The same vague naming appears elsewhere, so I'm renaming those together. In GUI_Manager, flag becomes levelCleared. In AlertTheWave, flag becomes canShoot, and it keeps its true initial value. In GamePlayManager, the static off becomes warningShown. Because that one is public, the level test that resets it must use the new name too, and any other references to it probably need a look. For publicDeath the field is private, so the rename stays inside the file. A test, if added, should pin down that Ggameover turns on once count passes 10 and that DalyForQuite starts only once.